Combat scripts refer to base stat IDs such as hp, atk and maxmana in inconsistent ways: sometimes through a nested enum, sometimes through a bare imported name. Stat references should use one consistent, shorter form, without changing any heal or damage results.

Right now this heal effect reads the target's max HP through `BaseStatDefinitions.EnumBaseStatID.hp` twice. Once is in the early return, which skips healing when `CurrentHealthPoint` is greater than or equal to the hp total. The other is when it computes `healAmount` as a random percentage between `Cookie1` and `Cookie2` of that total. Other buff scripts do the same thing differently: some write `BaseStatDefinitions.EnumBaseStatID`, and two use a bare `EnumBaseStatID`, one to read atk. The stat IDs are being reorganised so that `BaseStatDefinitions` is itself the enum. Every call site then has to name `BaseStatDefinitions` directly, including the debug log that casts `Cookie1` to the stat type.

This is purely a rename. The cast to int has to produce the same ID values as before. If the numbering shifts, `GetBaseStatByID` would quietly read the wrong stat, so I'll check the enum members keep their values. A test should pin down that a unit at full HP receives no heal and that a damaged unit still heals the expected fraction of its hp total. I'll also search the rest of the project for any remaining `EnumBaseStatID` references.